Staff have no way in the desktop client to add a new wanted-buy (求购) record, edit an existing one, or approve one under review. The client can only list and follow up on records. It needs a form where a user can load one record's full details, change them, and save them back as an add, an edit or an approval, so that this work no longer falls to another tool.

The client talks to the WantBuyManager web service through a SOAP proxy class. Today that proxy exposes calls such as GetFollowBuyID(buyId), which return DataTables, but it has no call that fetches one record as a typed object and none that writes one back. The new edit form needs both. It loads by buy id and fills its text boxes and combo boxes from fields such as user_name, regin_id, house_room and min_total_price. On save it sends the model along with a mode string ("add", "edit" or "check") and the current user name. So I'm adding two proxy methods in the same style as the others. GetWantBuyModel(string buyId) returns a WantBuy. SaveBuy(WantBuy buyModel, string addEdit, string userName) returns a bool.

I'm following the existing pattern exactly: a SoapDocumentMethod attribute on the tempuri.org namespace, Literal use, Wrapped style, and Invoke with casting of results[0]. These must match the server's method names and parameter names, so the server side probably still needs a check that GetWantBuyModel and SaveBuy exist with those signatures. The WantBuy type has to be present in the proxy's type definitions; that still needs a look. The form treats a null model as "nothing to load", so the service should return null when an id is unknown. A test should pin down a round trip: load a record, save it in "edit" mode, and get true back with the fields unchanged.